SetError and SetWarning pass bare numbers (0x8000, 0x2000, 18) to SetError2. A reader cannot tell what those values mean or check them against the defined error codes. The calls should use the named error-code values instead, and their behaviour must stay exactly the same.

Right now SetError calls SetError2 with qualifier 0x8000 and identifier 18, and SetWarning calls it with 0x2000 and 18. The comment is the only thing that says these numbers are the error and warning qualifiers and a shared message identifier. ErrorCodes probably already defines ErrorQualifier, WarningLevel1Qualifier and UniversalMessage. I'll use those members, cast to ushort because SetError2 probably takes ushort parameters. I still need to confirm that the enum values are exactly 0x8000, 0x2000 and 18, and that the casts don't trigger narrowing warnings.

I'm keeping the literals out of the calls on purpose. An extra local constant would just duplicate the enum. The comment can stay, because it still explains why errors and warnings differ only by qualifier. A test should pin down that SetError and SetWarning still queue a message with those same qualifier and identifier values, so the change is purely a readability refactor.